The UI tests end by calling Dispose on the main window, not by closing the application the way a user would. Screens that are still open, notably Lancement with its running timer, are never properly closed and can outlive the test. Tests should leave the application through the Quit menu, declining to save. The scenario that spreads draws over the schedule should also keep working as rows leave the list.

Every test ends with main.Dispose(), or with relance.Dispose() in the save-and-reload test. That tears the window down without going through the normal closing path, so MDI children such as Lancement never get the chance to stop their timer. I want one shared helper in the scenario class. It clicks tsmi_Quitter_Click, answers DialogResult.No to the save prompt through Outils.Repondre, and then disposes. Each test, including the save-and-reload one with its second relance window, then calls this helper in place of Dispose. Routing through the menu handler is better than closing children by hand in each test, because it exercises the real shutdown and keeps the test bodies unchanged. It still needs a check that the handler closes the children and does not raise other dialogs.

The scheduling loop has a related weakness. It walks aRepartir by index from the bottom. On the last day it keeps clicking btnRepartirTour2Echeance_Click until the row for r is gone. Meanwhile it selects aRepartir.Items[n], and once rows are removed that index may no longer point at r, or may be out of range. I will snapshot the tags in reverse order first, then look each row up by its Tag every time through a small lookup. The loop stops when that lookup returns null. The bottom-up order stays, and a comment will note that it puts the singles first. A test should pin down that the full Joue scenario still plays through and that no window is left open after Ferme.